In the expanded layout, the expand/reduce button panel ends up at the wrong horizontal position and the container width is off whenever the set of filter editors changes. The button and overall width should line up with the filter panel's actual new width.

Right now, when the expanded layout is shown, the method clears _panelFilter and sets _panelExpandReduce.Location and this.Width straight away. Only after that does it walk the filter editors, add each one, and set _panelFilter.Width to the accumulated left plus 10. So the location and the container width are worked out from the previous _panelFilter.Width, the one left over from the last layout. When the number or width of editors changes, the button panel either overlaps the filters or leaves a gap, and the container is sized wrong.

The fix is ordering. I'll move both assignments after _panelFilter.Width is set, so they read the fresh width. I don't need to compute the width separately, because the loop already produces it. A test should check that the filter panel's width equals the editor width plus 10. It should also check that _panelExpandReduce.Left equals the master and label panel widths plus that filter width.